In the socket reader's typed read methods (ReadInt, ReadUShort, ReadShort, ReadFloat), the local that holds the decoded result is named `tmp`, which says nothing about its role. Rename it so the methods read clearly, with no change in behaviour.

Each of these readers decodes a value from `data` at `readPointer` with the matching BitConverter call. It then advances `readPointer` by the width of the type, 4 for int and float and 2 for the two 16-bit kinds, and returns the local. The local is called `tmp` everywhere, as if it were scratch space, when it is the actual decoded value the method hands back. I want a name that says that. `value` fits and matches across all four methods.

I am not inlining the call or reordering the steps. The value must be read before the pointer moves, so keeping a local is the natural shape. Keeping the local also keeps the change purely cosmetic. The offsets, the increments and the return types all stay as they are, and ReadByte and the other methods are left alone. No callers are affected because only the method-local names change. Existing tests of read order and pointer advancement should still pass untouched.